In the parameter-writing switch, the PAR_NO and EXT_VALUE cases route the converted value through needless temporaries, and PAR_NO converts to unsigned, to signed, then back. This obscures intent. Each value should be assigned straight from the conversion with identical behaviour.

For PAR_NO the code calls Convert.ToUInt32 on write_value, casts the result to int into tmp5, then casts back to uint for m_pAbstractParams.m_ParNo. In an unchecked context that round trip returns the same bits, so it does nothing but invite the question of whether a signed value was meant. If the project builds with overflow checking, which still needs a look, the int cast would throw for values above int.MaxValue. Assigning the Convert.ToUInt32 result directly removes that doubt. EXT_VALUE stores Convert.ToUInt16 in tmp6 and assigns it to m_ExtValue, a harmless but pointless step.

I keep the same Convert calls rather than switching to casts or TryParse. That preserves the range checking the existing comment relies on, where out-of-range input still throws. isWrite = -1 and the break stay as they are. A test should write a value above int.MaxValue to PAR_NO, then 65535 and 65536 to EXT_VALUE, checking that 65536 still throws.